Two faults in the record code. A record sitting directly in the default folder gets a path that leaves out its own ID. A failed clone returns the original record, so callers can mistake it for a new copy. Paths should include the record itself, and failed clones should return nothing.

In the path-building code, parent is set to the record itself when the record is the default folder, and otherwise to FirstParent. The guard then compares parent with defaultFolder. For a record whose first parent is the default folder, that check is false, so its own RecordID is never added and the path comes out empty. What I actually mean to skip is only the default folder itself, so the guard should test this rather than parent. Records deeper in the tree behave as before. The default folder itself still gets no IDs.

In the clone routine, the failure branch undoes the new clone and then sets newMe to this. A caller that checks for success by looking for a non-null result gets the source record and may treat it as a fresh copy. It could then edit or file the original by mistake. Returning null makes failure plain, and the comment must say so too. Every caller of the clone method still needs a look to confirm it handles null. Tests should cover two cases: a record directly under the default folder has a path containing its own ID, and a forced clone failure returns null.